The WeatherDetailViewType enum members are lowercase (graph, table), which breaks the project's C# naming convention of PascalCase enum members. They should be renamed to match the convention, with every usage updated, so that the detail view switching keeps behaving the same.

The weather detail page model has two commands. SwitchToGraphTapped and SwitchToTableTapped each pick a WeatherDetailViewType value and write it to Settings.ShowType, so ViewIsAppearing restores the same view next time. They then assign the same value to ShowType. Both currently reference the lowercase members graph and table. The only motive I can see for this work is that those names are unidiomatic C#. Renaming the enum members to Graph and Table means changing every reference as well. Here that is the two commands, and probably XAML converters, triggers, or other page models elsewhere too. I'll let the compiler find the C# ones and search the XAML by hand, since string references there won't fail to build.

The edge case I care most about is persistence. If Settings.ShowType stores the enum as a string name instead of its integer value, a value users saved earlier as "graph" may no longer parse after the rename. I need to check how Settings serializes it and add case-insensitive parsing or a fallback if needed. A test should check that each command sets both Settings.ShowType and ShowType to the matching value. It should also check that a previously saved setting still restores correctly.